The browser's "upload sheet file" command has no test, so nothing checks the round trip it depends on. The browser asks the FenraDex plug-in in the CAD host, over IPC, to fetch a sheet drawing that the server prepared. I want that behaviour pinned down. With no sheet number in the request, the user must see the message "无法获取图号. 请保持工程文件标准, 设置图号标签且取值. ". With a sheet number, no message should appear and the drawing should land in the plug-in's temp folder, named after the sheet number. That path should also work in a freshly started host, not only after some other code has happened to run first.

The existing popup tests run a browser command on its own STA thread and use ClosedMessage to catch and close the message box it raises. If the thread ends without a box, the wait returns a throwaway Form, and the method spots that by checking whether the type name is "MessageBoxForm". ClosedMessage is private to BrowserPopupTests. A sheet-upload test in a new class needs it, so I am making it internal rather than copying it.

I am also changing how ClosedMessage tells the placeholder from a real box. The placeholder Form is never shown, so it has no window handle. A message box on screen does have one, and the method goes on to BeginInvoke Close on it, which needs a handle anyway. Testing IsHandleCreated covers both points with one check. Only when that passes do I read the private msgbox_text field.

ezbrowser_upload_sheet_file does not fetch the file itself. It calls CADService in the plug-in through an IPC service whose id the browser normally gets on its command line as DC_Proxy followed by a process id. In this test both ends live in one process. So I register the plug-in's server on the UI thread, as sign-in would, and set the browser side's private static ServiceId to "DC_Proxy" plus the current process id by reflection. Both assemblies use the SYNEVAN.FenraDex namespace and share type names such as CADService, so the test project has to reach the plug-in's copy through an extern alias. I alias its CADService and BIMHelper, and leave the unaliased CADService meaning the browser's. The project file probably needs the alias on the plug-in reference, and I still need to check that.

There is a Mono wrinkle: it names every IPC channel "unix". A second channel registered in the same process would clash with the plug-in's server channel. So the browser's end is an IpcClientChannel that I create with an explicit name, "ezbrowser", and register myself. The finally block unregisters it and calls the plug-in's UnRegisterChannel. It also deletes the saved file, so other tests in the "host" collection start clean.

For the data, I write "图纸 27" into sheet27.dwg under the test server's DataDir temp folder, where the server's page would have put it. The first call passes only filePath and must come back with the missing-sheet-number message. The second adds sheetNumber "S-27" and must raise no box at all, which means ClosedMessage returns "". It must also leave S-27.dwg in BIMHelper.TempDirectory with exactly that content. Checking the bytes, not just that the file exists, shows the plug-in actually fetched from the server.

A related fix is needed in the plug-in. s_InvalidChars starts null until some initialisation fills it from c_InvalidChars. The save step probably uses it to clean up the sheet number as a file name, and in a host that has only signed in, that initialisation may not have run. Setting it inline from c_InvalidChars.ToCharArray() makes it valid from the moment the type loads. Whatever code currently assigns it later should still be reviewed, so the two do not drift apart.